Calling Init a second time on the POS wrapper leaves the first client alive. Its timer and the shared listener keep running, so when the old client times out it can end a sale that is going through the new client. A second Init should cleanly replace the first, with only the newest client in charge.

Today both Init overloads, the serial one and the LAN one, build a fresh client and hand it to SetClient. They never release the client already held in _client. With the LAN client that means the old PosClientLan's timer and the listener it shares stay alive. The abandoned client can still fire its timeout and cancel or close a sale the new client is running. I'll add a small private helper that disposes _client when it is not null and then clears it. Both Init paths call it before building the new client. Putting the cleanup at the top of Init keeps it in one place, so callers never have to dispose anything themselves. I still need to check that Dispose on the clients really stops the timer and releases the listener, so that the new client can use the same port.

The test calls Init, waits for the POS, then calls Init again on the same port and waits again. After that it sleeps for about 1.5 seconds, which is probably long enough for the first client's timeout to have fired if it were still alive. Only then does it swipe. The swipe must still succeed, and the authorization id must be "000001".